A scheduled daemon can run more than once for the same scheduled time. Each time its launch date is due, it should execute exactly once. Repeated runs for the same slot waste work and may repeat side effects. A test should confirm this.

Right now StartInstance returns early only if NextLaunchDate is null or still in the future. After a scheduled daemon starts, nothing stops the next host pass from launching it again for that same NextLaunchDate. That holds until the next launch time is set, so one slot can produce several runs. The simplest fix uses the data the instance already keeps. I'll add a guard that also returns when LastLaunchDate >= NextLaunchDate, meaning this slot has already been served. It assumes LastLaunchDate is set when the run starts; I still need to check where it is written. I'll also update the summary comment to say "once per launch time".

For the test, I'll rename it to RunsOnceWhenItsLaunchDateComes. The schedule is "* * * * * *". After waiting for the "Выполнено по расписанию" message, I wait another 2500 ms and assert that CurrentMessage, split by '\n', contains that text only once. I should check that the every-second schedule doesn't legitimately run again in that window and break the assertion.